The receipt worker's by-weight test never touches the scale. It points the scale at COM1, where nothing answers, and types 1.25 at the weight prompt. So the path where a real scale supplies the weight goes untested. The fake scale the scale tests use can't help: it belongs to that test class and sets up and starts scale reading on its own. Host tests need a fake scale on a real port that the application finds through its own settings, so a by-weight item takes its quantity from the scale reply.

The fake scale sits at the end of the scale test class. Its constructor takes the scale type, capacity, read command and replies. Judging by how the tests call it, it probably also hands ScaleCommunication the hardware settings and starts reading. That suits the scale tests. It is wrong for HostJobTests, where Start configures "EnableScale=True;SerialPort=..." and the host opens the port itself. That is why ReceiptWorkerWeighsAByWeightItem gets by with no scale on COM1 and answers the prompt by hand.

I'll split the fake into two parts. The pty pair and the answering thread go into the shared test host file as FakeScale. Its constructor takes only the command and the replies and exposes Port. The scale-specific start-up moves into a small Reading helper in ScaleTests, which builds the fake, calls SetHardwareSettings and StartReadingScaleData(True), and returns it. That leaves each existing scale test unchanged apart from the call. A host test can then pass scale.Port through Start and let the application do its own connecting. I prefer this to an optional "start reading" flag on the constructor: keeping ScaleCommunication set-up out of the class keeps it one plain thing.

The class itself has details to get right. socat creates its symlinks some time after it starts, so I poll for both links with a 5-second deadline. If opening the device end fails, I kill socat before rethrowing so no process is left behind. The device port uses code page 28591 so that bytes like STX pass through one for one. Its 50 ms read timeout lets the loop notice Stopped. Commands can arrive split across reads, so I collect input and answer each complete match in turn. After the reply list runs out, the last reply repeats, and a Nothing reply sends nothing, which the stopped-responding test relies on. Dispose stops ScaleCommunication first so it lets go of its end. Then it ends the thread, closes the device, kills socat, waits for it to exit, and deletes the temp folder.

For the host test, the fake answers "W" with STX, "00125" and CR. After OpenReceipt I pump DoEvents until IsConnected, or for up to 3 seconds. Then scanning 1002 with no prompt handler should give a line with Qty 1.25 and an ExtPrc of 8.1125. Its Desc2 should still be "deli, by weight *W". The scale tests should pass unchanged through Reading.